The device file-transfer code has moved to a new, unified naming for the device result codes and for the kinds of file operation. This file still uses the old names, so the project no longer builds. The file should use the current names and keep its behaviour exactly as it is. Each result code should still produce the same user-facing message. Only a completed transfer from the device should trigger a new request for the device's file list, as it does now. Users see no change.

Two parts of this class rely on those names. When an operation finishes, the loop raises FileOperationCompleted. If that operation was a download, it then calls RequestRemoteFilesList before it picks the next operation. Separately, a switch turns each DFTResultCode into readable text, and any code it does not list falls through to a generic message. Both parts still use the old vocabulary: OperationType.Download, ChecksumError, DecodingError, SdMountFailure, InvalidMessage and the rest. The enums they point to now use FileOperations (with ReceiveFromDevice and DeleteAllDeviceFiles) and DFTResultCode members such as BadChecksum, BadData, BadRoot, SeekFailed, FileOpenFailed, SDMountFailed, SDCardMissing and ProtocolError. Other callers are also collapsing Success and TransferComplete into a single Ok.

I could put the old members back as aliases with the same values. I won't. Two members with the same value in one switch give a duplicate case label error, and keeping two names for one thing is exactly what this cleanup removes. So I map each old name to its counterpart one for one and leave every message string as it is. For example, DeleteFilesIsDisabled becomes FileDeleteDisabled and NoTransferRootFolder becomes BadRoot. The pairs I trust least are InvalidMessage to ProtocolError and DecodingError to BadData. I should check that the device sends the same numeric value for each of these. If it doesn't, a message silently changes meaning or drops to the generic fallback.

The refresh condition must still fire only for ReceiveFromDevice. A DeleteAllDeviceFiles operation should not trigger it through this branch. Other places that still use the old names need a search. So does the queue view's use of the operation value as an icon index, which probably depends on the order of FileOperations. A test should check two things. Every result code should return its previous message. A finished receive should call RequestRemoteFilesList, and a send or delete-all should not.